There are two bugs in Daifu. First, when the player taps jump on the ground and the foot probes leave the ground in that frame, it is treated as a landing, so the jump count resets and a double jump becomes possible. Second, during a body attack, a prop standing in front of an enemy is struck again on every later BodyAttack event of the same swing. A prop should take damage once per swing and should keep shielding the enemy behind it.

In Daifu, the grounded setter runs the Sky_Fall landing reset before the backing field is written, and it never checks value. So when the player leaves the ground, which sets the field to false, it still sets isjump to 0, zeroes SkyShootForceTimes and velocity, and re-arms JudgeIsFall, provided the state contains Sky_Fall. I'll make that reset also require value, because only touching the ground counts as a landing. In the jump test, I place the player at the origin, give a large JumpStrenth, tap Jump and run one frame, then assert that isjump is 1.

The body attack picks the nearest collider, temp, for each hit, but it does not check AttackedAimes. So a prop already struck by this swing is hit again on the next BodyAttack event, when it should keep absorbing the blow without taking more damage. I'll skip temp when it is already in AttackedAimes. The prop test fires BodyAttack twice and asserts that the enemy stays at 100 and the prop ends at exactly 20. That pins down a single hit rather than the old loose "below 50" check.